The two data-binding Parse handlers for the invoice and receipt "z sumy kolumn" radio buttons cast the literals 2 and 1 to int even though they already are int. The casts add nothing and make the mapping harder to read. The handlers should write plain integer values, and what gets saved must stay exactly the same: 2 when checked, 1 when not.

Right now fakBinding.Parse and parBinding.Parse map the radio button's bool to a stored value. Checked gives 2 and unchecked gives 1. Both literals are wrapped in (int) casts. In C# the literals 2 and 1 are already int, so the conditional's type is int, and the boxed args.Value is an int either way. The casts have no effect. Dropping them leaves the stored type and the 2/1 values unchanged. The Format handlers read back with Convert.ToInt16 and treat DBNull or 2 as checked. I leave them as they are, since they don't depend on the boxed type the Parse side produces.

I'm not changing the literal types or the Format side. The point is only to remove the noise, as with the similar redundant casts being cleaned up elsewhere, like (int)3500 and (decimal)0 becoming 3500 and 0m. A check should confirm that toggling rbFaZSumyKolumn and rbParZSumyKolumn still writes 2 when checked and 1 when not, and that a stored 1 still shows the "od końcowej wartości" partner checked.